The training-sheet form (frmFICHA_TREINO_DADOS) no longer builds against the current Academia/Comum library. It still refers to old names for the save-result codes, the item-validation codes, the training-section types and the exercise execution type. The sibling evaluation and anamnesis forms have the same kind of drift. I want the form to use the library's current names so the project compiles again. Each validation failure must still show the same message and focus the same field. Items must still be saved under the correct warm-up, main or cool-down section.

The form's save routine calls the library and switches on the returned FichaTreino.ResultadoGravacaoFichaTreino value to pick a message and a field to focus. It does the same for item validation with ResultadoGravacaoFichaTreinoItens. When it writes items, it tags each row with a FichaTreino.TipoTreino value, and it chooses the "Repetições" or "Tempo" label from Exercicios.TipoExecucao. All of these case labels and comparisons use member names like CampoDataInvalido, JaExiste, Ex_CamposItem, TipoTreino.Preparatorio, TipoTreino.Pos and TipoExecucao.Repeticoes. Those names probably no longer exist on the library enums, which now appear to use a consistent scheme: DataVazia, DataJaExiste, PessoaVazia, RegistroNaoEncontrado, PreTreino, PosTreino, PorRepeticoes and so on. So the cause is naming drift between the form and the library, not a logic error in the form.

The fix is to rename references only. Every Case keeps its message text and its Focus call. I map each old member to the new one whose meaning matches that existing message. CampoDataInvalido becomes DataVazia and CampoReavaliacaoInvalido becomes DataInvalida. Both branches already say "Preencha o campo 'Data'" and focus mskDATA, so the new names describe them better than the old ones did. dtFimPeriodoReavaliacao becomes DataReavaliacaoMenor, which matches "A data de reavaliação deve ser superior a data da ficha". dtFimPeriodoReavaliacaoInvalida becomes DataReavaliacaoInvalida. The two invalid-character codes become CicloCaracteresInvalidos and ObservacaoCaracteresInvalidos. For items, Ex_CamposItem, CamposItem and CamposItemChar become ExercicioObrigatorio, ItemObrigatorio and ItemCaracteresInvalidos. UsuarioNaoEncontrado keeps its name.

I could instead compare against raw integers, or add aliases in the library. Integers would hide intent and break silently if the enum ordering changes. Aliases would keep two names alive for every code. Using the library's names directly is simpler and lets the compiler catch any mapping I miss.

The rest of the partial class must move together, or it still won't compile. The loading code calls LocalizarFichaTreinoItem and PreencheDatatable, and PreencheDatatable compares the type against TipoTreino.Pre. Both need PreTreino and PosTreino. In PreencheDatatable, any type that is not PreTreino or Treino falls through to the cool-down table. If PreTreino were mis-mapped, warm-up items would silently land in cool-down, so that comparison needs care. The restriction and password checks in the same form, and in the evaluation and anamnesis forms, also use names that need updating. Those include TiposTelasCadastro, TiposAcao, TipoSenha, TipoCampo and the FichaAvaliacao and FichaAnamnese result codes. I still need to check every other caller of these enums in the project.

There are edge cases in the item loops. The pre and post loops count rows in DtTreinoPre and DtTreinoPos but read values from the grids, which follow the DefaultView sorted by ordem. Renaming the type doesn't change that, but the tag must be PreTreino in the first loop and PosTreino in the second. The execution label keeps its rule: only PorRepeticoes shows "Repetições" and every other value shows "Tempo". If the library has added new execution types, they still show "Tempo" rather than a stale label.

A test should feed each result code through the save handler. It should confirm the expected message and focused control, especially that DataInvalida and DataVazia both focus mskDATA and that both reavaliação codes focus mskREAVALIACAO. It should also save a sheet with items in all three sections, reload it, and check that each item comes back in its own grid in the same order. Finally, it should check that an exercise of type PorRepeticoes sets the label to "Repetições" and any other type sets it to "Tempo".